The example's console program builds nothing and runs nothing: it only prints that the client and scene are not in the build yet and tells you to run the server tests. Now that the placeholder scene exists, I want the program to act as Unity would. It should build the scene, run the game at real speed, and print Debug.Log output as it comes. It should also take typed or piped commands: wait, click, tap, swipe, key, show and quit. With that, someone can play through the menus from a terminal or a script and see what is on screen.

Today Main writes one fixed line and returns 0. It does not touch the engine or the scene. The placeholder scene now builds as Unity loads one: roots are made inactive and switched on in order. The test fixture boots the game by setting Engine.OnLoadLevel to rebuild the scene, calling Scene.Build, and then stepping Engine.Frame at 1/60 with a sleep between frames. The host should start the game the same way, so that what I try by hand matches what the tests see. That means hooking OnLoadLevel before the first Build, so a level load later rebuilds the scene.

The main design question is input versus frames. Console.ReadLine blocks, and the game has to keep ticking while nobody types, because the server side runs on real time. So a background thread reads lines into a BlockingCollection. When standard input ends, that thread adds "quit", which lets a piped script finish cleanly. The main loop tries to take a command without blocking. If there is none, it runs a frame; otherwise it executes the command. I prefer this to polling Console.KeyAvailable because it also works with redirected input. Since the thread is a background thread, it won't keep the process alive.

Frames use a fixed 1/60 step, paced against a Stopwatch. Each frame has a target time; if the frame is early, the loop sleeps until then. If the host falls more than a quarter second behind, for example after a long command or a debugger pause, the target resets to now. Otherwise the loop would race through frames to catch up. After every frame, the one-frame input sets are cleared: mouse buttons pressed and released, keys pressed and released. That keeps a tap or key from counting as down again on the next frame.

The commands imitate real input rather than calling scripts directly. "click" finds an active object by name and sends it through UICamera.Click. "tap" projects the object through the first enabled camera that has it in its viewport, with the main camera tried first. It then sets the mouse position, presses the button for one frame, and releases it on the next. "swipe" puts a finger down mid-screen and moves it four steps of a sixteenth of the screen each, so a quarter in total, before it ends. Afterwards the touches are cleared. "key" parses a KeyCode without regard to case. The key is down and held for one frame and released on the next; an unknown name prints the list of keys. "wait" runs frames for the given seconds. If the argument does not parse, it prints a message, and with zero seconds no frames run. Blank lines and lines starting with # are skipped, so scripts can carry comments. Every other command is echoed with "> " so the output reads like a transcript.

"show" has to reflect what a player would see. Hidden panels are parked at y 1600, so only panels that Scene.OnScreen accepts are listed. The same goes for enabled labels with text and for enabled sprites, with newlines in labels flattened to " / ". It also lists enabled animation states and every line of each UITextList. That covers the debug HUD, where errors probably show. "quit" calls Application.Quit and runs one more frame so quit handlers fire, then ends the loop. The loop also stops on its own once Engine.HasQuit is set.

Execute is public, so a test can drive it directly. It should check that comments and blank lines do nothing, and that an unknown command prints the help. It should also check that a tap on an object no camera sees reports that rather than throwing. After a key press or tap, the test should confirm that the per-frame input sets are empty again, and that quit returns false.